A tween sequence can only play its members one after another: each starts when the one before it ends. That means overlapping animations, or firing a callback partway through, can't be expressed. Users want to place a member, or a plain callback, at a given time counted from the sequence's start. The sequence's total length should then reflect whichever member actually ends last. Callers also want a way to play a sequence and await its end. The awaited result should tell them whether it completed normally or was killed without completing.

Right now, when the sequence starts it walks its tweens in order, plays each at `next`, and advances `next` to that tween's EndTime. Once the loop ends, `endTime` is simply the last `next`, and duration is `endTime - startTime`. So members are strictly chained. Even if I let a member start earlier, the end time would come from whichever member is listed last, not whichever finishes last.

I'll keep a dictionary from tween to position. A new `Add(tween, position)` records the position and otherwise goes through the existing `Add`. In the start loop, a tween with a recorded position plays at `startTime + position`, and any other tween keeps the chained `next`. `next` still follows the previous member's EndTime, so an unpositioned member after a positioned one chains off it. That seems the natural reading. I also track the running maximum of end times for `endTime`, because a positioned member may end before an earlier one.

I considered a separate callback list checked on update. Instead, an `AddCallback` overload wraps the callback in an empty `Tween` whose OnComplete is the callback, and positions it like any member. It then gets the existing completion and kill handling for free. The parameterless `Action` overload just adapts to `Action<object>`.

For awaiting, `Run()` creates a `TaskCompletionSource<bool>`, calls `Play()`, and returns the task. The natural-completion path calls `TrySetResult(true)` after onComplete. The kill handler passes `e.Complete` to `TrySetResult`, so a kill without completing reports false. `TrySetResult` avoids throwing if both paths fire. When `Run()` is called again it replaces the source, which is probably fine.

The test should build a sequence with a 2-second member at 0, a 3-second member at 1, and a callback at 0.5. Duration should then be 4, not 5. The task should not be complete right after `Run()`. `Kill(complete: true)` should resolve it true, with the callback invoked and the second member's final value applied.